The column-dialog tests overlap. One test ticks the file-name box, picks a language and presses OK, then reads the stored column settings back. Another does nearly the same thing and checks the main window's list. The first test only shows that the settings were written, not that the user sees the right header afterwards. I want a single test that covers the whole path: the dialog starts from the stored settings, OK is confirmed, and the rebuilt list shows the file column in the right place with the right caption and width.

Today `Colum_OK_StoresTickedFileNameColumnAndLanguage` opens `frmColum` and checks that the boxes start from the stored settings (`chkColum2` clear, `chkColum3` ticked). It then ticks `chkColum2`, selects `optLng1`, presses OK, and asserts on `OP_ListColum` entries and on `OP_ListColumLng` directly. A second test in the same class opens the dialog against a main window, ticks only `chkColum2`, calls `main.ListColumMake()`, and checks that the column names come out as title, file, time, flag. Both tests exercise the same dialog path, but only the second one looks at what is actually on screen.

I'd rather fold the first test into the second than keep both. Inside the window test, I keep the starting-state checks, the language choice and the `DialogResult.OK` check. Instead of reading the settings array, I assert on the rebuilt `ListView1`. The ordered name array already proves the file column exists and sits between title and time, so the separate `ContainsKey("file")` check becomes redundant. Header text "ファイル名" and width 80 pin down what the language choice and the width produce; the header text is probably the caption that language setting gives. The old flags on indices 1, 3 and 4 are covered by which names appear in the list.

This matches the other test files, where the drive-list check moves out of `NativeTests` into `MainWindowTests`, which builds its window through `MainWindow()`. How `main` is obtained in this test still needs a look, so it stays consistent with that.